Going back from the work manager project list does not reliably return to the sketch page that opened it. This happens when the list is opened from the sketch-on-plan or sketch-on-photo page to import or move a document. Back navigation should land on the right sketch page every time.

The back-navigation switch in the project list picks its target from the list type. Today `PageScenes` leads to `PageSketchOnPlanModel` and `Calculation` leads to `PageSketchOnPhotoModel`. The sketch modules, however, open this list with unrelated values: `IMPORT_UNSUPPORTED_DOCUMENTS` for import and `Move` for moving a photo sketch. So the mapping depends on names that say nothing about their purpose and that callers don't use. The list types and sketch types across the sketch, file-management and work-manager code are being realigned to names that describe their role. The callers will pass dedicated page values for the sketch-on-plan and sketch-on-photo pages, and these switch labels have to match exactly.

I could keep the old labels and make the callers pass `PageScenes` and `Calculation`. That would keep the mismatch hidden behind misleading names, so I rename the cases instead. The project case and `SketchOnPhotoScenes` keep their current targets. Any remaining uses of `PageScenes` or `Calculation` elsewhere still need a look. Tests should open the list from each sketch page and check that back navigation activates `PageSketchOnPlanModel` or `PageSketchOnPhotoModel` respectively.